The XML-building code in the patch data structures is cluttered with casts that do nothing. Results of CreateXmlDeclaration and CreateElement are cast to the type they already have, and a path string is cast to string before it is concatenated. The same noise shows up in the pack code, the project-task tree code and the report helpers. It makes the code harder to read and hides the casts that actually matter. I want these redundant casts cleaned out with no change in behaviour or output.

In this file, XmlDocument.CreateXmlDeclaration already returns XmlDeclaration and CreateElement already returns XmlElement. Casting them to those same types is an identity conversion. It compiles to nothing useful and only adds noise. The same is true of casting nodePath to string when building pNodePath: it is a string already, so the cast cannot change overload resolution or the result of the concatenation. I can drop all of these and the generated XML stays the same. That covers the root element with its version attribute, the child and patch elements named from their paths, and their InnerText.

I keep this strictly to casts whose source type already equals the target type. The other files follow the same rule in spirit, with more than one exception worth care, among them the assignment of surveyLineManager.Lines, which loses its array cast and only compiles if Lines is already declared as FSurveyLine[]. I probably need to confirm that declaration, and update the comment above it, which still talks about the cast throwing. The PingNum cast to uint also needs checking; if PingNum is not already uint, removing the cast could change the printed text. In the report helpers, the casts on the argument objects, such as (string)a and (IWorkbook)a, are real downcasts and must stay. Only the upcasts to object and the Formatting-to-Formatting cast go.

No new behaviour is intended, so a test should check that output is unchanged. Generating a patch description document before and after the cleanup should give byte-identical XML: the declaration, the root version attribute, the element names taken from the last path segment, and the text values. The node-path lookup that combines nodePath with child names should resolve to the same parent nodes.